When a monitored game file is renamed to an ignored file type, the rename handler just returns. The game stays listed under its old path, even though that file no longer exists as a game. The renamed file should now drop out of the game list.

Today the rename handler checks only the new name's extension against GameFilesMonitor.IgnoredFileTypes. If it matches, the handler returns early and raises no event. Otherwise it raises GameAdded for the new path and then GameRemoved for the old path. So renaming, say, a game file to an ignored extension raises nothing at all. Anything listening keeps the old path as a live game, which is stale. The fix is small: in the ignored branch, raise GameRemoved with the old full path before returning, and raise no GameAdded.

I am not adding an extension check on the old name. If the old name was itself ignored, this raises a remove for a path that was probably never added. Subscribers that handle GameRemoved probably need to cope with unknown paths, and that still needs a look. The non-ignored path keeps its add-then-remove order. Tests should show that a rename to an ignored extension raises exactly one GameRemoved with OldFullPath and no GameAdded, and that ordinary renames behave as before.